Reloading a drag list box can leave old insertion bars on screen. In the list that has both a vertical and a horizontal marker, the vertical bar is only cleared when the horizontal one is attached. Every drag list should drop its earlier markers on reload, each checked on its own.

Three of the drag lists' Loaded handlers each carry their own copy of the same code. It reads the parent of _beamGhost as an AdornerLayer, removes the marker if there is one, then calls AddIBeamAdorner. The two-marker list does this inside AddIBeamAdorner instead. There it looks only at _beamGhostHorizontal's parent and removes both markers from that one layer. If _beamGhostHorizontal is null or detached while _beamGhost is still attached, the vertical bar stays. If the two markers sit on different layers, removing _beamGhost from the horizontal marker's layer does not clear it either.

I'll put one protected static method on the shared abstract base. It takes a single Adorner, returns quietly for null or a detached adorner, and otherwise removes the adorner from its own parent layer. All four subclasses call it, and the two-marker list calls it once per marker. A test should reload each list more than once and check that the layer holds only one set of markers. It should also cover the case where only _beamGhost is attached.